A template named in the query string or the XmlTemplate cookie is loaded from anywhere under the site. I'd like only templates in the folder of the web.config template to be accepted, with anything else falling back to the configured default.

Templates that are valid but less tidy also break today. Examples are a template with no head, a form without an id, placeholders or user controls written with explicit end tags, and body attributes without "=". Text from the template should also be HTML-encoded on output. Any such well-formed template should render a complete page.

Right now the control takes XmlTemplate from the query string or the cookie and maps it with Server.MapPath without any further check. It only reads ConfigurationSettings.AppSettings["XmlTemplate"] when nothing was supplied. I want to read the app setting first and compare the full path of the requested template against the directory of the configured one. If the request names something outside that folder, or there is no configured template at all, I reset XmlTemplate to null so the existing default branch takes over. I use Path.GetFullPath on the requested path and append Path.DirectorySeparatorChar to the directory, so a sibling folder whose name only starts the same way does not match. I compare with StringComparison.Ordinal. The sibling control in the other namespace needs the same treatment and needs a using for System.IO there.

The parser trips on several ordinary templates. The body attribute loop splits each entry on '=' and reads strParts[1] unconditionally, so a bare attribute throws; I skip entries with fewer than two parts. For the form, reader.GetAttribute("id") returns null when the attribute is missing, not an empty string, so today the form gets a null ID. The check must accept both. When the body starts with no head seen, a BaseHead and title are created but Custom is left unset. The sibling control does not build a head at all in that case. Later code that fills the head probably expects Custom to exist, so I create a PlaceHolder for it in both.

End tags cause the subtler failures. The user-control and typed-control branches match on LocalName alone, so the closing tag of a user control matches again and probably loads the control a second time. I restrict both branches to XmlNodeType.Element. For the content placeholder, the end-element branch moves targetCtl to targetCtl.Parent. The start branch never made the placeholder the target, so an explicit closing tag pops one level too far and later markup lands outside its form. I set targetCtl to pg only when the element is not empty, so that self-closing placeholders keep working as before.

Literal text is copied with reader.Value, so characters like '<' or '&' in the template come out raw and can make the page malformed. I encode text nodes with HttpUtility.HtmlEncode here. The sibling control also encodes attribute values in its start-element writer. I should still check whether this file's WriteStartElement needs the same attribute encoding.

Tests should put a headless template that uses explicit end tags into the Templates folder and load it by query string. They should parse the result as XML and assert several things: the head has the example title and stylesheet, the form contains its paragraph, and the user control renders inside its placeholder. The last body child should also be the trailing paragraph. The same template placed outside the folder must be ignored for both the query string and the cookie, so the default template's body class appears. The existing missing-Content test has to move its file into the Templates folder to keep passing.